Two UI test classes each carry their own copy of the "pump the message loop until a condition holds, answering modal dialogs along the way" helper. The copies have already drifted apart. The wait-and-answer behaviour should live in one place, so both test classes wait, time out and report failures the same way.

In CameraModelsTests, Until runs a 50 ms WinForms Timer. On each tick it hands every visible modal form to the optional answer callback. Meanwhile it calls Application.DoEvents until done() is true or 20 seconds pass. It then asserts done() and lists the open form types, with a +/− mark for visibility. SettingsFromStartTests has the same timer logic, but it calls answer without a null check and defers to its own single-argument Until for the loop. The duplication breeds drift: one version tolerates a null answer, the other does not.

The shared Downloads.Until helper takes a description, the condition and an answer callback. I'll make both wrappers forward to it with "the condition" as the description. I still need to confirm that it accepts a null answer, since CameraModelsTests defaults that argument to null. I also need to check its timeout and its failure message against the old 20-second limit and open-form diagnostics. Tests should pin down that a modal dialog gets answered and that a timeout fails with a useful message.